A procedure team exposes its procedure documents as children, but there is no direct way to get the workflow hooks of its procedure together with the approval workflow the team picked for each one. Callers need that list from the team so they can show or act on those choices.

The ProcedureTeam class currently has one lazily loaded child collection, ProcedureDocuments. It goes through the Children helper with a backing field and a repository call keyed on the team's Id. The team has no accessor for the workflow hooks, so any caller that wants the hooks and the workflow assigned to each would have to query the repository on its own. I'll add a second collection in the same style: a private backing field and a virtual property whose getter calls Children with a loader for ProcedureWorkflowHook, and whose setter assigns the field. This keeps lazy loading and caching the same as for the documents.

The loader is a custom query, ByProcedureTeamApprovalWorkflowHooks(Id). A GetByRelation lookup does not fit, because the hooks are probably tied to the procedure and the team's chosen workflow rather than holding a plain foreign key to the team. I still need to check that this repository method and its stored procedure exist and take the team Id. I also need the Workflow namespace import. A test should confirm that the property returns the hooks for the given team Id, loads them only once, and that a value assigned through the setter is returned without a new query.